The battery-care status tests check the 0x21 setting in a separate one-off test that repeats the setup the table-driven status test already does. All status values should be checked in one table, so that each case is visible side by side and easier to extend.

Today StatusShowsTheChargeLimit is its own Fact. It marks "BCFSupported", sets AppName under the Battery Care Function key to Tool("bcf"), sets SetData to 0x21, and compares BCFModle().GetBatteryBCFStatus() with StringTable.BCF_STATUS50. Next to it is a Theory that already takes a SetData value and an expected string, with cases for 0x40, 0x91 and 0xA1. The only thing the Fact adds is the 0x21 value, so it is duplication. I'll delete it and add 0x21 as an InlineData row expecting "Charge up to 50%", the same text as the 0xA1 row.

Before I delete the Fact, I need to confirm that the Theory body does the same setup: Support("BCFSupported") and AppName set to Tool("bcf"). Otherwise 0x21 would be tested under different conditions. Using the literal text instead of StringTable.BCF_STATUS50 matches the other rows. It also pins the exact user-visible wording rather than whatever the table holds, which is probably the same string. It also puts 0x21 in the same table as 0xA1, so both are checked to give the 50% status. No production code changes.